The test scripts travel by clicking a BusManager button and then entering the building. That skips how the game really works now: the player walks to the bus stop, and a ride costs £1. Tests that take the bus should ride it the way a player does. This way they cover the fare and the walk, and they stay correct as the bus flow changes.

In this friends test the script clicks BusManager.GoToPark and then appends Game.Enter. Every bus test across the suite repeats the same "click BusManager.GoTo…" plus Game.Enter pattern. The bus now charges a pound and needs a walk to the stop, so the direct click gets out of step with play. I want one shared helper on Game, Ride, that takes the destination button name and returns the whole boarding script. Then each test says only where it goes, and the sequence is defined in one place. The alternative is patching each inline string, but that duplicates the walk and the fare handling everywhere.

Ride builds a string at runtime, so the callers that held these scripts in const locals or const fields become plain strings. That affects PlacesTests' ToPicnic and deposit, TimeTests' toBed and BuildingTests' rest. In this test only the park leg changes. The sleep, bridge click, talks and editor Q presses stay as they are, and the test still expects "Nah, I already taught you recently...". Other tests should pin down the fare, for example cash falling to £0.00 after the shop. They should also pin down the refusal text "I need £1 to use the bus...".